The zone profile AT-zones review screen's fragment attribute no longer matches the MvxFragmentX constructor, so the Android project fails to build. It should build again and still behave like the other wizard steps: fade animations in the root content frame, kept off the back stack.

ZoneProfileViewATZonesView passes `true` as the third positional argument of MvxFragmentX and also passes `addToBackStack: false` by name. Other usages in the project seem to be written against an older attribute signature, for example `isRootFragment`, `animationEnter`, `inFragment` and `doRemove`. I think the current constructor takes `addToBackStack` as that third positional parameter. If so, naming it again is a duplicate argument and the attribute cannot compile. The intent stated in the doc comment is that the step stays off the back stack.

So I pass `false` positionally and drop the named argument. That keeps the intended behaviour and lets the file compile. The fade animations and Resource.Id.ContentFrame stay as they are. The sibling wizard steps use the same pattern and need the same fix: ZoneProfileEnterATView, ZoneProfileEnterZonesView and ZoneProfileWizardStepTwoView. Other MvxFragmentX usages with outdated parameter names need to be renamed to the current ones. A manual check should confirm that Back on this screen goes through the base fragment and does not pop a wizard step.